In the AR jungle character's tap-to-move handling, the result of `ScreenPointToRay` is stored in a variable called `movePosition`. That name is misleading because the value is a ray, not a position. A reader could take it for the destination the character walks to. The name should say what the value is, and the bird character's equivalent code should use the same name, with no change in behaviour.

Each of the three tap paths in `ARJungleCharacterScript` does the same thing. The secondary-camera path uses `mainCamera`, and the AR-card branch and an else branch nested inside it use `Camera.main`. Each builds a `Ray` from `_point`, passes it to `Physics.Raycast`, and checks whether the hit collider is tagged `MovementPlane`. In every case the ray is called `movePosition`. The real move target probably comes from `hit` later on, so the name points readers at the wrong value. I'll rename the variable to `ray` in all three places. Each declaration sits in its own block, so the same short name causes no collision with anything in scope.

I'm keeping this to a pure rename. I won't merge the three nearly identical blocks into a helper, even though the repetition invites it. A merge would mix a behaviour-neutral cleanup with structural change. `BirdCharacterBehaviour` has the same pattern in two places, so I'll rename there as well to keep the two behaviours consistent. No test needs to change. The only thing to confirm is that it compiles and that taps still move each character as before.